Two bars in an imported model can point at the same complex section. Nothing currently checks that this case comes through import correctly. If the importer consumes, deduplicates or mislinks a complex section after the first bar uses it, the second bar could end up with no section or a different one, and nobody would notice until the geometry came out wrong. I want it confirmed that when two columns share one complex section, both columns are imported and both get that same section at their start and at their end.

The existing import tests build a model through AppKernel.ImportModel, which takes a base model and lets a test rewrite its text before importing it. The base model has a single column, C1, whose bar part refers to a plain section guid in its complex_section attribute. No test has a complex section that holds more than one reference, and none has a second bar using the same one. The importer probably resolves complex sections into start and end sections for each bar as it goes. A shared reference is exactly where caching, a consumed lookup, or a one-to-one mapping from complex section to bar would go wrong. I don't know yet that it does go wrong, so the first step is a test that pins the behaviour down.

I'll write the test by editing the base model text, the same way the neighbouring tests do, rather than adding a new fixture file. That keeps the scenario readable in one place. I switch C1 to a new complex_section guid and add a bar C2 with a bar part that uses the same guid. C2 gets its own line curve and local-y, plus the same complex material. I also define the complex section inside the sections block, with pos 0 and pos 1 both pointing at the existing 300 x 300 section. The string replacements depend on exact text in the base model, such as the closing bar tag followed by a newline and the closing sections tag. If that text changes, the replacements silently match nothing, so the test asserts the names C1 and C2 to catch a missing second bar.

After import, the test sorts bars by Name from BarRepository. StartSection on C1 must not be Guid.Empty, so a resolution that yields nothing for both bars cannot pass. C1 and C2 must also have equal StartSection and equal EndSection. If the test fails, the importer's complex-section resolution is what needs fixing.